When a diagnostic status rolls up the tree, parent nodes show the new status icon only while unselected. Once selected, a parent still shows its old icon, so its state looks wrong. The selected icon should always match the node's current status.

In this roll-up loop I go through the nodes under the ancestor at depth diagRadTreeNode.Level - 2. For each node I reset ImageIndex to 0. I raise it to 1 if any child has image 1, or to a child's index when that index is higher. Then I carry the result up to the ancestor. Only ImageIndex is written. RadTreeNode keeps a separate SelectedImageIndex, and that one keeps whatever it held before. So a selected node goes on drawing its earlier icon even after its status has changed.

The simplest fix is to set SelectedImageIndex to the same value at each of the three places where the node's ImageIndex is set in this loop. Setting them right next to each other keeps the two in step. The assignments to the ancestor's ImageIndex probably have the same gap and still need a look. A test should select a parent, change a child's status, and check that both indexes match.